String values in expressions are only partly usable. Comparing two strings with == or != fails with a type error. Casting a string to string is not accepted either, and casting an int value to color does not work. Conditions like "Name == Other" over string properties should give a bool, and "string(Name) != Other" should evaluate as well. Both interpreted and compiled evaluation need to give the same results.

In this file, EvaluateEq and EvaluateNeq handle pairs of bool, double or int and throw RuntimeError("Type error") for anything else, so two strings fail. The type checker probably already lets == and != through for any two operands of one type, which means a string comparison type-checks and then fails at run time. I will add a string branch to each of the two functions and use C# string ==, which compares by value, and widen the doc comment to match. Mixed types still throw. A null string property is a case I need to think about. The cast conversion takes an int value to Int or Double but not to Color, and colors are stored as ints. So letting Color share the Int case returns the value unchanged. It needs a new string branch that allows only the String target.

Elsewhere the parser has to map the string keyword token to a String cast target. The compiled path probably needs the same string equality and casts, which I still need to check. Tests should cover Name == Other, Name <> Other, string(Name) != Other and color(c) == c. They should also check that compiled and interpreted results agree.